The info bar only shows its clock group. The account group and the symbols group that a user sets up, and that are saved and restored with the workspace, get no renderer, so they take no place on the bar and draw nothing. The account group should show the chosen values for each of its accounts, or for the current account when none is named, in its chosen asset or the account's default asset. The symbols group should show each symbol with the group's chosen columns. Both must appear after a workspace restore, like the clocks already do.

Right now `CreateRenderer` handles only `ClockInfoBarGroup`. It wraps the selected clock items in a `ClockGroupRenderer` that lays the clocks out side by side with a small gap. For every other group it returns null, and the comment says why: the account and symbol entry renderers belong to another info bar rendering that does not compile. That code calls things like `data.Symbol`, `SelectedColumns()`, `GetKey()` and `GetTitle()`, and brush methods that do not match the current settings and theme types. So the missing feature has two causes. The entry renderers cannot be built, and the factory has nothing to hand them to.

First I fix those entry renderers so they work against the current model. The symbol row renderer needs `data.Instrument`, `AdditionalParams` for the columns, the current `ColumnKind` members, `BY_DESCR` resolution and the symbol brushes. The account values renderer needs `HeaderKey`, `DisplayText`, the account item brushes and `GetFonts().GetValueFont()`. Once those compile, the factory can use them.

For the factory I don't want three near-identical group classes. What `ClockGroupRenderer` does is not specific to clocks. It hides itself when the group is not visible or empty, places each entry at the running x, and sums the widths minus the trailing gap. I make it generic over the entry's data type as `GroupRenderer<TData>`, holding a list of `DataRenderer<TData>`. The clock group then feeds it `TimedTextRenderer`s for the selected items. The symbols group feeds it `ColumnRowRenderer`s for the items that have an `Instrument`, passing the group so the row knows its columns.

The account group is the awkward case, because its entries do not draw a settings item directly. They draw an `AccountRow`, which the group has to create. If `accounts.Accounts` is null or empty, I fall back to the current account login. For each login I look the account up in the account cache and skip it if it is not found or if the group has no value items. I take the balance for `accounts.Asset` when one is named, and fall back to `assetBalanceDefault` when none is named or the lookup yields nothing. `SelectedItemsRenderer` gets told whether there is more than one login, probably so that it shows the account name only when it is needed to tell rows apart.

The group creates these rows, so the group has to dispose them. I give `GroupRenderer` an optional set of owned disposables. Its `Dispose` disposes any entry that is itself `IDisposable` and then each owned item. Clocks and symbols pass nothing. An account group whose accounts are all missing ends up with no entries, and the existing `ItemWidth` check already makes it take no space. One case still needs a look: `balance.Asset` assumes the account always has a default balance.

A test should start from the saved form, not the in-memory settings. It builds an account group with one visible value key for a demo account, and a symbols group with EUR/USD and the last price and change columns (3 and 13). Each group is restored into a fresh instance through `callBack(Properties)`. Each restored group is added to a `RendererList`. The test then asserts that exactly one renderer is present and that not all renderers are hidden. It also asserts that layout gives a width above 20, and that drawing into a bitmap leaves at least one non-transparent pixel. That pins down the factory, the restore round trip and the fixed entry renderers together.